The structured-bid views still build against the old WELRITEC.BidQualificationService.Model types. Performance, Qualification, Finance and the attachment records now live in the shared qualification models and the LinQ attachment entity. This file needs to move over so it compiles and uses the same types as the data layer.

Right now this view imports WELRITEC.BidQualificationService.Model and gets Performance, Qualification, Finance and AttachmentFileWithSign from there. Those types are moving: the business models go to WELRITEC.QualificationModels.StructBaseModel, and the attachment becomes LinQManage.Models.TEQAttachment. OperationData's lists, such as PerforListSTC, FinanceListSTC and QuaKJYFList_SJ, are already being retyped in the sibling views. So this file has to agree with them, or assignments and FindAll delegates will not type-check.

To keep the file body untouched, I swap the namespace import and alias AttachmentFileWithSign to TEQAttachment. The other views use the same pattern, so the existing name keeps resolving. I also expect the new namespace to bring in its own OperationData and AsposeHelper names, which would make unqualified references ambiguous with WELRITEC.Bid.Struct.Operation.OperationData and Comm.Library.AsposeHelper. Explicit aliases settle that. It still needs a look whether TEQAttachment exposes every member this file reads. A build of the whole project is the real test.